PanelInfo, the info panel script, has accumulated redundant Unity calls when it places the selection circles on the sex and age buttons and when it moves line3 and line4 as the line2 row is hidden. These chains add noise and trip code-cleanup warnings. The goal is a leaner script that behaves exactly the same. It is part of a wider tidy-up of similar redundancies in other scripts.

In PanelInfo, `Transform.Find` already returns a `Transform`. The code then asks that result for `.transform` again, and in `setGamecenter` it even goes `Find(...).gameObject.transform`. Each hop just points back to the same component, so the only cost is an extra property call plus clutter. The positioning logic is fine. `circle` and `circle2` take the `localPosition` of the boy, girl, or `"block/age"+age` button, and when Gamecenter is not `"1"`, line3 and line4 are moved to fixed coordinates after line2 is hidden. I want to keep every coordinate and path string exactly as it is and only drop the redundant hops, reading `localPosition` straight off the found `Transform`.

Edge cases stay the same. If a path is missing, `Find` returns null and the next member access throws a NullReferenceException, as it does today. `gameObject.SetActive(false)` on line2 still needs `.gameObject` and stays untouched. The same cleanup applies in other scripts, such as PanelSearch's `dot` positioning and Page1's redundant casts and delegate wrapping, and I'll apply it consistently there. A check should confirm the circles land on the selected buttons and that the line offsets still apply when Gamecenter is off.